The `btp_IsAssignable` entry points in the wrapper classes let exceptions from resolving the native handle escape into the host. This happens for TextLineCollection and many others. Every other entry point reports the failure and returns an error code. These should behave the same way, so a bad handle or an interrupt can't crash the caller.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no handler. It returns 1 if the object is an `AspDt.TextLineCollection` and 0 otherwise. The comment even notes that this breaks the pattern of the other entry points. If the handle is null or invalid, or the conversion fails, the exception crosses the interop boundary unreported. I'll wrap the body in the same try/catch the sibling methods use. `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1.

I'm copying the existing convention rather than inventing something new, like returning 0 on failure. Returning 0 would hide the error and look like "not assignable", which is wrong. The same fix has to go into every wrapper's `btp_IsAssignable`: SourceTextReader, TaskListItemSyntaxNode, HTMLHeadElement, and so on. Tests should pin down three results: 1 or 0 for valid handles, -1 plus a reported exception for a handle that makes `ToNotNullInstance` throw, and -1 with no report on an interrupt.